When a level's cinema sets the Aerin place's state while its Aerin is away at work, the state setter throws because there is no waiting Aerin whose animator it could play. The Tillian and counselor places behave the same way. The cinema should run without errors. Once the unit is home, it should show the talk animation that the cinema asks for.

The unitState setters in AerinPlace, TillianPlace and CounselorPlace skip a value that equals the current state. Otherwise they fetch unitAnimator(), store the new value and call Play on the animator. unitAnimator() returns null when no unit is waiting, and the existing comments admit that Play then throws. The level's cinemas set AerinPlace to talk first while its Aerin is still at work, which hits exactly this case. My fix is to return early when the animator is missing, before storing unitState. If the value were stored anyway, the equality check would swallow the later set made once the unit is home, and Talk would never play. I apply the same guard to all three places and drop the doc note saying callers do not check for null.

The level-flow test should play the level. It clicks Main, waits 8 seconds, and asserts that the single AerinPlace unit's animator has played "Talk". That pins down two things: the early set does not throw, and the later set is not lost.